After a player taps connect and the Google Play Games sign-in succeeds, the dialog still treats a sign-in as pending. A later init failure can then pop up the "Play Services failed" panel as if the player had just tried and failed. Once a sign-in has succeeded, that failure panel should not appear unless the player tries again.

The dialog sets attemptedSignIn when the player asks to connect. Today only displayGPGSFailed clears it: it shows playServicesFailed and resets the flag, probably only when a sign-in was attempted. Nothing clears the flag when sign-in works, so it stays true after success. A GPGS_INIT_FAILED message that comes later, from a reconnect or a background re-init, would then be blamed on the player's earlier tap and show the failure panel for no reason.

The dialog already listens for the other GPGS messages, so I'll also subscribe to GPGS_INITIALIZED in the same place. Its handler only sets attemptedSignIn to false and leaves the panels alone. The listener must also be removed next to the other RemoveListener calls, or the messenger keeps pointing at a destroyed object. A test should cover three cases: a failure right after an attempt still shows the panel; an attempt, then success, then a failure shows nothing; and a fresh attempt after success shows the panel again if it fails.